The entry's instalments panel offers "Duplicar Parcela", editing an instalment, and "Excluir Parcela". None of these work yet, because the procedure behind them is missing. Its CPMov3 data-store helper has to load and run cursors 0 to 5 for that procedure, so users can copy, adjust or remove an instalment.

The CPMov3 helper calls cursorDefinitions() first, then builds a six-slot array. Slots 0 to 2 are read cursors and slots 3 to 5 are write statements. The array is typed as GeneXus.Data.NTier.ADO.Cursor[], the concrete ADO class. The procedure I am writing drives this helper through pr_default: it counts the entry's instalments, checks whether a candidate number is used, reads the source row, and then inserts, updates or deletes. I expect the data layer wants the cursors as the general GeneXus.Data.NTier.Cursor type, so the array should be typed that way. The elements can stay as the ADO ForEachCursor and update-cursor instances. I am not changing the elements or their order. Changing the declared type seems better than casting at each use, though I still need to check the method's declared return type. I am also adding a using for GeneXus.Data.NTier.

A test should go through pcp06e the way wcp02i2 calls it. Start with instalments 1 and 3. Duplicating 1 must skip the taken number 3 and land on 4 with every column copied. Option 2 then sets instalment 3's due date, original value and justification. Option 3 deletes instalment 1, and the other rows must stay as they were.